Nothing checks that a player whose app is paused during a co-op room drops out and can get back in. When the app resumes, the session-ended notice should appear, and tapping Reconnect should return the player to the battle so it carries on normally.

The test class already drives co-op scenarios through the Game harness, but no test exercises the app being backgrounded. I want a regression test for this. It enters co-op room 101 and finds the player's seat via CoopWorld.Of(game.Servers.World). It then pauses the engine through UnityEngine.StandIn.Engine.Pause(true) and waits until that seat's PartyState becomes SUSPENDED on the server side. Holding on to the seat object lets me watch server state directly rather than infer it from the UI.

After unpausing, the client should show "The co-op battle session has ended." and offer a Reconnect button. Tapping it should bring the seat back to IN_BATTLE. Seeing IN_BATTLE alone doesn't prove the game continues, so I also wait for the "INTERVAL" co-op sequence, which pins down that play resumes. I wrap each RunUntil wait in Assert.True so a hang fails cleanly. No production code changes accompany this test.